Generated entity getters for foreign-key navigation pass inconsistent load rules to GetObjectFromTable. Depending on which template produced the class, they use PreferContext, None, AutoSelectFetch combined with RetrieveInCurrentContext, or PreferContext combined with PreferDatabase. So the same kind of lookup, such as a Deposit or ListERACode referenced from a row, can behave differently depending on which entity you start from. Every foreign-key getter should resolve related objects through one shared, agreed load behaviour. That makes lookups predictable and lets the behaviour be tuned in one place.

In COBClaimAdjustmentsBase, the getters for COBClaimDetail, Deposit and the group and reason ListERACode references each take a read lock on the table. Each reads the Uid column, and if the value is not DBNull it calls GetObjectFromTable with ObjectContext.LoadRules.PreferContext. Sibling classes do the same lookup with other flags. One uses AutoSelectFetch | RetrieveInCurrentContext. One uses None, and its comment says None means no extra load behaviour. Another combines PreferContext | PreferDatabase, which looks contradictory. Each choice was made per template, not by design, so the same related type is fetched under different rules depending on the caller.

I could pick one of the existing flag combinations and spread it everywhere. That would still leave the policy written out at every call site, and the next template would drift again. I'd rather use a single named rule, ObjectContext.LoadRules.Preferred, so the policy lives in one place. Its definition in ObjectContext needs a look to confirm the context-versus-database resolution it gives. Getters that used None or PreferContext could change behaviour if it differs. In every call, the lock wrapping and the DBNull check that returns null stay as they are. Only the rules argument changes.

The other generated business objects need the same substitution. So does the comment in the ledger class that describes None, so it names the new rule. Any remaining call sites need a search so none keep an ad-hoc combination. A test should pin down three cases. A foreign key whose target is already in the context returns that same instance. A DBNull column yields null. An unloaded key resolves the same way from any of these entities.